The local file scanning helper in the auto-update module uses unclear loop variable names. `directoryInfo1` sits next to `directoryInfo`, and the hash loop uses `res` and `re`. This makes the code hard to read and review. Rename them so each name says what it holds, and leave the behaviour exactly as it is.

The scan builds `localFiles` in two steps. It takes the file names directly under `directoryInfo`, then loops over `currentDirInfo` with a variable called `directoryInfo1`, prefixing each subdirectory file with the subdirectory name and a backslash. A reader can easily confuse it with the outer `directoryInfo`, and the only thing that tells them apart is a trailing digit. The hashing code opens each file, calls `md5.ComputeHash`, stores the result in `res`, and loops with `re` to format each byte as two hex digits. Neither name says it is a byte array or a single byte.

I'll rename the loop variable to `subDirectoryInfo`, the hash result to `hashBytes`, and the iterator to `hashByte`. This is a purely local rename. Every use of these names sits inside the same loop or `using` block, so nothing else in the file or project needs to change. Extracting the hex formatting into a helper or switching to a StringBuilder would also help, but that changes structure and is out of scope here. A test that compares the relative paths and MD5 hex strings for a known folder with one subdirectory should pass unchanged before and after the rename.